When a device connects, the initial upload queues a read transaction for every command in the module's connect command list, including commands the active protocol does not support. These fail or confuse the upload. Only supported commands should be read. Separately, the connect validator is dropped on teardown without releasing its resources.

The initial upload builds a TransactionQueue by looping over bomodule.ConnectCmdList and enqueuing cmd.GetReadTransaction for every command. It then hands the queue to TransactionRequest as one block tagged with m_InitalUploadBlockGuid. There is no check against the protocol in use. With a protocol that lacks some commands, the block carries reads that cannot succeed. I filter with cmd.IsCmdSupported(m_CurrentProtocolId) while building the queue. That keeps the decision per command and reuses an existing check, instead of adding a second, protocol-specific list. One edge case: if no command is supported, the queue is empty. I should check that TransactionBlock and the upload-finished handling cope with an empty block.

In the cleanup path, m_ConnectValidator is unsubscribed and set to null but never disposed, so whatever it holds, probably a timer, lives on. I call Dispose before clearing the reference. A test should connect with a protocol that lacks a command and assert that no read for that command gets queued.